Several enums in the global declarations module carry numbers that do not match the values the rest of the program actually uses. The affected enums cover fluid property slots, solid and particle property slots, curve fit types, and mesh types. Code that compares against these enum members or passes them to the fluid and solid windows therefore selects the wrong property, the wrong fit type or the wrong mesh type. The enums should carry the same numbers the windows and the Fluid and Solid code read and write, so that choosing a member reaches the intended item.

Today the enum members in this module are numbered in plain sequence. ParticlePropertyEnum runs pcNotUsed1 = 0, pcBulkModulus = 1, pcDensity = 2, pcSpecificHeat = 3, pcThermalConductivity = 4, and pcNotUsed2 and pcNotUsed3 both repeat 0. SolidPropEnum copies that numbering with bulk modulus 1 through conductivity 4. The fp* fluid property members run from 12 to 19 in alphabetical order. The curve fit members after curvefittypeRawDataFileID run from 3 to 9. The three meshType* members take 5, 6 and 7. AFTCurveFitTypeEnum has Interpolated = 0. None of these look like numbers any window actually stores. They look like someone numbered the names in order without checking what the values mean.

That mismatch is the bug. The solid windows, through GetSolidPropertyText and the curve fit window's columns, number the slots 0 density, 1 specific heat, 2 conductivity and 7 bulk modulus. The fluid library window's GetFluidPropertyText uses 0 through 7 in the order density, dynamic viscosity, specific heat, conductivity, vapor pressure, bulk modulus, rigidity coefficient, yield point. The slurry panel's mesh type list gives user specified 0, predefined 1 and granulometric spread 2. So I will renumber each enum to those values. I also need to check the exact numbers where each is read before I commit to them. For the curve fits, Fluid reads a fluid's fits as Polynomial 1 and INTERPOLATION 2. A solid's curve fit list gives xyCurveFit 2 and polynomialCurveFit -3, with the exponential fits at -5 and -6 and the function fit at -7. AFTCurveFitTypeEnum's Interpolated becomes 2 to match, and Polynomial stays 1.

The other option the code invites is to keep the enums as they are and translate at each window or in Solid and Fluid. That would leave two numberings for one concept and a lookup table to maintain by hand. The existing comment on SolidPropEnum already says it shares ParticlePropertyEnum's numbers because Solid's properties select on it. That points toward making the enum the single truth. Renumbering the enum is smaller and removes the need for any translation.

Some edge cases need care. In VB an enum may hold duplicate values. After the change, INTERPOLATION and xyCurveFit are both 2, and datavarCurveWithRawData's 10 now sits apart from the rest. A Select Case over this enum that lists both INTERPOLATION and xyCurveFit would catch the second one in the first branch. Such Select Cases need a look, and they probably must branch on context, fluid versus solid, instead. The pcNotUsed members get 3, 4 and 5 so they no longer collide with density at 0. Slot 6 stays unnamed. The fp* members now overlap the fluidProperty* values at 0 through 7. Any code mixing the two families in one comparison should be checked. The new numbers also include negatives, so any array indexed by curve fit type would break. I need to search for indexing or ranges that assume 3 through 9.

Beyond the enum declarations, I should look for code that relied on the old numbers. That means saved files or settings that wrote the old numbers, loops that iterate over a range of members, and casts from integers into these enums. Stored data written with the old values would be read wrongly after the change. If such data exists, it probably needs a conversion step.

Tests should pin each member to the number its window uses. Examples are SolidDensity equal to pcDensity equal to 0, and SolidBulkMod equal to pcBulkModulus equal to 7. Likewise fpDensity 0 through fpYieldPoint 7, meshTypeUserSpecifiedMesh 0, and Interpolated equal to INTERPOLATION equal to 2. A round trip check is also worth having: GetSolidPropertyText and GetFluidPropertyText given each enum member should return that property's own label.